The series management dialog has a list-view column field with the designer-default name SeriesListView_ColumnHeader1. The name says nothing about the column, which shows the series name (系統名). Other dialogs and helpers in the tool have the same kind of leftover or abbreviated names. We want this field to have a name that says what it holds, matching the cleanup in those places. The column's text, width, order and behaviour must stay exactly as they are. This is a readability change only.

Right now SeriesManagementDialog declares a ColumnHeader named SeriesListView_ColumnHeader1. InitializeComponent creates it and adds it as the only entry in SeriesListView.Columns through AddRange. It then sets Text to "系統名" and Width to 300. The numbered suffix is what the designer gives by default. It tells a reader nothing, and it stands out next to descriptive names like SeriesListView, AddButton and EditButton. In the same pass the main menu's FileToolStripMenuItem1 and FileToolStripSeparator2 lose their suffixes, and abbreviations like sethumi and vLocationId become full words, so this column should follow the same rule.

I'll name it SeriesNameColumnHeader, after the data it shows rather than its position. I'll change the field, its construction, the AddRange entry and the designer comment marker, and keep the Text and Width assignments unchanged. Keeping the designer comment in step matters because readers use those blocks to find member setup. It is a private field, so nothing outside the class can refer to it. I'll still check the rest of the class for code that uses it, such as resizing the column or reading its width. The resources object is created here, so I also need to see whether the .resx has entries keyed by the old member name. A rename there would need the same new name, or those entries would stop applying.

There is no runtime change to test, so a clean build and a quick look at the dialog should be enough. The list should still show one column headed 系統名, 300 wide, in details view, with full-row select and gridlines, and double-clicking a row should still call SeriesListView_DoubleClick.